The charting and PID tuning code no longer compiles cleanly. The ScaleControl references in the plot setup probably resolve ambiguously, and choosing between the existing and recommended IMC tuning info for the gain calculation probably no longer type-checks. It needs to build again, with log/normal axis scaling and gain calculation unchanged.

In the gain calculation, a conditional expression picks ExistingTuningInfo when PIDIndex is 4, and RecommendedTuningInfo otherwise. It assigns the result to a ControllerSpecification.pid.IMCParams local. The two properties probably no longer share a type the compiler can infer as IMCParams, perhaps because one is now declared as a base type. I wrap the whole conditional in an explicit cast to IMCParams rather than casting each branch. I still need to check that both properties really hold IMCParams at runtime, or the cast will throw. The gain arithmetic, including the divide by the PV span over the CO span when GainInPercentSpan is false, stays as it is.

For axis scaling, the bare ScaleControl name is probably ambiguous with another imported type. Instead of adding a using alias, I fully qualify it as Gigasoft.ProEssentials.Enums.ScaleControl everywhere it is used. That covers the Log setting in this loop and the Normal and RYAxis settings in the other chart classes. A check should confirm that the six axes still end up on a log scale, and that the Existing and Recommended indices still yield the same gains.